Uploaded photos currently get stored paths that begin directly with a date folder. Both the folder path and the image path should sit under a "catalog" directory. That way uploads are grouped in one place and the saved paths match where the files actually live on disk.

Right now the upload handler builds `PictureLocation` as the date string (`yyyyMMdd`), then a slash, then `str[0]` and `str[1]` joined by an underscore. `LogicalAddress` is the same path with the file name appended. Both paths are relative and start at the date folder. I want every upload under a common "catalog" root, so I'm prefixing both with "catalog/". I'm keeping the two string builds side by side and changing them together. That way the folder stored in the database and the full image path can't drift apart. The date format and the `str[0]_str[1]` naming stay as they are.

Other code probably depends on these stored paths. The code that creates the directory and saves the file, the thumbnail handling, and any display or delete logic that joins these values with a base path all need a look, so they resolve under the same "catalog" folder. Records saved before this change keep their old paths without the prefix, and that may need a migration or a fallback. A test should check that an upload stores both fields starting with "catalog/<date>/", and that the file ends up at that location.